The control settings dialog code carries bare ticket-number references in its comments, such as "#7155", "#27131", "#22110" and "#48025". They mean nothing to someone reading the file without access to that tracker, and they clutter the initialization code. Strip these references so the comments stay readable and self-explanatory. Any comment that still says something useful should keep its wording. The dialog's behaviour must stay exactly as it is.

While the dialog initializes, it disables the trackBar, defaults d_element_visible to false before checking whether parameter 0x2921 sub 4 exists, tags the 0x2C01 sub 10 controls with "PdIdMotor", fills the unit labels from Defines.GetParameterUnit, and fetches parameter2C00Sub0 from the parameterManager. Several of these blocks have a comment that is only a ticket number. Those comments don't explain the code, and readers without the tracker can't follow them. The one above d_element_visible also contains a real explanation ("Default: no element visible.").

I'll delete the three comments that are nothing but a ticket number. In the fourth I'll drop only the "#7155" prefix and keep the text, since it explains that the default is false. I won't replace the bare comments with new descriptions: the statements under them (tag assignments, unit lookups, a parameter fetch) already say what they do. This touches comments only, so no statement, condition or ordering changes, and the compiled result should be identical. I might search the rest of the project for similar ticket comments, but that is a separate cleanup. No new test is needed. The existing behaviour of the dialog is the check, and a successful build is enough to show nothing else was touched.